The quotes list page leaks state between users. After an administrator or manager opens the page, a sales user's next search can return quotes assigned to other people, and the grid can show the "Assigned to" column that sales users should not see. Searching with the "created to" date left empty crashes instead of searching with no upper bound. A failed delete still drops the quote from the in-memory list, so it vanishes from the grid although it still exists. Each user's searches should reflect only their own session and role.

The page keeps its working state in static fields: assignedtoID, user, quoteDetails, r, ListOrgID and ListConID. Statics on a Page class are shared by every request in the application domain, not held per user. Page_Load sets user, r and assignedtoID only on the first GET and returns early on postbacks. So a later postback from a sales user runs with whatever the most recent GET, from any user, left behind. If an admin loads the page after the sales user, assignedtoID goes back to null, and the sales user's next btnSearch calls getDataSource with no assignee filter. Any role-based checks made during the postback, probably including whether the assignee column shows, read the admin's r.

I will make all six fields instance members. Values that must survive from the first load to later postbacks, assignedtoID and quoteDetails, will be properties backed by ViewState, so they stay with that user's page. I will not keep assignedtoID in Session, because one user with two tabs should not have one tab's state change the other. user and r are cheap to rebuild from Session["User"] and RoleService.GetRoleByID, so Page_Load will set them on every request, before the IsPostBack return. If the session has expired on a postback, I will redirect to the login page instead of failing later on a null user. ListOrgID and ListConID are already rebuilt inside the search path, so plain instance fields are enough. Putting quoteDetails in ViewState means QUOTE_DETAIL has to be serializable, and the page will carry the list in its ViewState. I still need to check that type and see whether the list can get large.

Two smaller bugs are in the same area. The search path calls dpDateCreatedTo.SelectedDate.Value.AddHours(24), which throws when the picker is empty. Using the null-conditional form passes null through, so there is no upper bound. I still need to confirm that getDataSource accepts a null end date. In the Delete command, the quote is removed from quoteDetails before QuoteService.DeleteQuote runs. I will move that removal inside the valid == 1 branch, so a failed delete leaves the list alone.

Tests should pin down the cross-user case: create a quote assigned to someone other than the sales user, have the sales user load the page, then have the admin load it, then post a sales search. That search must show only the sales user's quotes and no "Assigned to" header. Another test should run a search with the end date cleared and still find a recent quote. The existing delete test should keep passing.